A small readability cleanup in the theme code that builds the action buttons and the playlist section. The button loop copies each item into a second variable for no clear reason. One event is spelled out with its full namespace while its neighbours use short names. The label above the playlist is named "workspace" although it shows "Playlist". Nothing should look or behave differently. The code should simply say what it means.

The loop over specs takes each knownAction and immediately copies it into a local spec. That copy matches the old habit of guarding against closures sharing one foreach variable. In current C# each foreach iteration gets its own variable, so the click delegate that calls spec.Method.Invoke with spec.Legacy already captures the right element. I can iterate directly as spec and keep the same capture behaviour. I still need to check that the project's compiler is recent enough for that rule. If it isn't, the copy is doing real work and must stay.

The handler builds its event args as System.Windows.Input.MouseButtonEventArgs. Right beside it, Mouse.PrimaryDevice and MouseButton.Left appear without a namespace, so that namespace is probably already imported. The short name MouseButtonEventArgs should then resolve to the same type. I'll confirm that nothing else in scope also defines a MouseButtonEventArgs, which would make the short name ambiguous.

The TextBlock made by SectionLabel with the "播放列表"/"Playlist" text is stored in a variable called workspace. It is used in exactly two places: when it is added to layout.Children and when arrange() positions it at x+3, point.Y-21. Both need the new name, playlist, or the arrange delegate won't compile. There is no behaviour to test. The checks are that it builds, that the buttons still fire the matching legacy handler with a left-button event, and that the label still sits in the same place after layout.